When a server runs with a seat plan whose open seats no human takes, fill-with-bots currently puts bots into those open seats as well. Open seats should stay empty, and only the plan's later seats should get bots. Otherwise the planned layout and the telemetry seat list come out wrong.

In MatchSession.Start, when Scenario.Challengers.FillWithBots is set, the loop starts at `joined`, the count of humans seated, and runs up to Scenario.Challengers.Slots. So with a plan such as "open,bot" and nobody joined, a bot lands in ordinal 0, the seat meant to stay open. The session has no idea that the plan reserves leading open seats. I'll add an optional `firstBotOrdinal` parameter that defaults to 0, and start the loop at Math.Max(joined, firstBotOrdinal). The default keeps existing callers unchanged. The max means humans who join past the open count still push the bots further along. I'm passing an ordinal rather than the whole plan so the session stays unaware of plans.

MatchServer then has to pass `_plan?.OpenSeatCount ?? 0`, which gives 0 when there is no plan. The CLI test for the developer scenario with "open,bot" should pin this down. The telemetry summary should list exactly one seat, "Bot-2 (Mage)", instead of reading it at index 1 behind a bot that filled the open seat.